In the profile wait list, the quantity label on a subscribed product does not update after tapping the increase button; it keeps the value it had when the row was first bound. The count should refresh as soon as the quantity changes, and a UI test should cover it.

In WaitListProductItemViewHolder the EBinding chain switches to EBind.EqualityFlag.OneTime before the bindings for _countLabel.Text, _hintLabel.AttributedText and _priceSubTotal.Text. OneTime sets those values once when the binding is created and never re-runs them. So ItemsInCartCountPresentation, NoMoreGoods and SubTotalPrice are all frozen, and tapping increaseButton leaves "1" on screen. The comment above the chain even describes the trailing bindings as tracking the view model, which OneTime does not do. Switching that flag to OneWay makes everything after it follow property changes. The bell and unsubscribe bindings come before the flag, and I'm leaving their binding mode alone. The comment should be rewritten to match.

For the test I extend the existing catalog test. It subscribes to "Молоко 2,5% 0,9 л" and waits for "Отписаться". Then it picks the "Ланмерио Центральный" pickup point in the basket, probably so the item can be added to the cart. Next it opens userWaitListView from the profile, taps actionClickableView and then increaseButton. Finally it asserts that itemCount shows "2 шт.", which fails while the binding stays frozen.